This sheet model file still calls helpers by unclear names. It copies cell error texts, tags, notes and formula texts with MatrixHelper.m_a. It casts enums to int to test whether a clear includes values. It sets and restores the formula culture through the engine instance. Other files are moving to readable member names, so this file needs to match and build against them. Copying a model, clearing values, and reading formulas from XML in the invariant culture must behave exactly as they do now, including putting the default culture back afterwards.

Today the model copy path copies four sparse matrices from the source model into the new one with MatrixHelper.m_a. Those are cellErrorTexts, cellTags, cellNotes, and cellFormulaTexts, which is created fresh with the source's row and column counts first. The name tells a reader nothing. I'll call the copy helper as MatrixHelper.Copy, which says what it does. The argument order stays source then destination. Every call site in this file has to use the same name. The helper's declaration probably needs the matching rename, and other callers of m_a across the project still need a look so nothing is left pointing at the old name.

In the clear path, two places decide whether the options include values. They cast both options and ManipulationOptions.Values to int, mask them, and compare to 0. The first check guards clearing row error texts. It only runs when column is -1 and the sub-worksheet has rows and columns, and row -1 clears all of them. The second check guards dropping the notes, tags and error texts after _subWorksheet.Clear. I'll write both as a plain enum mask compared with != 0, which C# allows for enums. I'm not switching to HasFlag. If Values were ever more than one bit, HasFlag would need all the bits, while the mask needs any of them, and I want the meaning to stay exactly as it is. The existing mask also avoids HasFlag's boxing.

The XML formula load forces full syntax and the invariant culture while reading, then restores both. The culture calls currently go through the engine instance. SetExplicitCulture and RestoreDefaultCulture are probably static on GrapeCity.CalcEngine.FormulaEngine. If so, calling them through an instance does not compile, so I'll call them on the type. That also makes it plain the culture is not per-engine state. SetIsRequiredFullSyntax stays an instance call. I'll keep the restore inside the existing engine != null guard, because the culture is probably only set on the same path that has an engine, so the set and the restore stay paired.

The other files in this change do the same kind of renaming: PasteInternal, Workbook, RaiseErrorWithDefaults, and the shorter WorksheetStyleEnumerator.Filter names. So this file has to go in with them for the build to stay consistent. Nothing in this file's logic should change.

Tests should check four things:
- Copying a model keeps cell error texts, tags, notes and formula texts, and the formula matrix has the source's dimensions.
- Clearing with Values and column -1 removes row error texts: all of them for row -1, and only the given rows for a row range. Clearing without Values leaves error texts, notes and tags alone.
- A partial column range never touches row error texts.
- Loading formulas from XML under a non-invariant current culture parses them correctly, and the default culture is back afterwards, including when the read throws partway through.